The rename-column fix is confusing to read. Its field and constructor parameter are named `_oldName`/`oldName`, but they hold the whole column object, not a name. So code like `_oldName.Table.Owner` or `_oldName.Name` reads wrongly. The hashtable of parameters for the rename call has a cryptic name, and the confirmation prompt is declared apart from its `using` block for no reason. This is part of a wider cleanup of naming across the fix classes. The class should read clearly and behave exactly as it does today: the same rename call, the same prompt, and the same generated script.

Right now RenameColumnFix takes a DBDom.DBColumn in its constructor and stores it in a field called `_oldName`. Implement builds a Hashtable named `pvc` and fills in `@objname` from the column's table owner, table name and column name, then `@newname` and `@objtype`. It passes this to `CallSproc("sp_rename", ...)`. Decide declares a RenameConfirmation variable, then opens a `using` on it, sets CurrentName and NewName, and checks ShowDialog against OK. AddScript writes a comment and an EXEC sp_rename line built from the column and the new name, doubling single quotes.

The trouble is only naming. A field named `_oldName` that is really a column makes `_oldName.Name` look redundant, and `_oldName.Table` looks like nonsense. I'll rename the field and the parameter to `_column`/`column`, which says what it is. `pvc` becomes `parameters` and is declared where it is used. The `prompt` variable moves into the `using` statement itself, so its scope matches its lifetime. The other fix classes are getting the same kind of treatment: `frm` becomes `wizard`, `slect` becomes `selectStep`, `fK` becomes `confirmation`. This keeps things consistent.

I'm not changing behaviour, not even small things like the way AddScript formats the column through `Convert.ToString`, or the null handling of `_newName`. Doing so would mix a refactor with a functional change and make review harder. The constructor's parameter name changes, but callers that pass arguments by position are unaffected. Any caller using a named argument `oldName:` would break, so I should search the project for that. The AddScript comment and the EXEC line keep the same format strings and arguments, so the script text stays identical.

For testing, the important thing is equivalence. The parameters passed to sp_rename should still be exactly `@objname` as the bracketed owner, table and column, plus `@newname` and `@objtype` set to COLUMN. The script text from AddScript should match what it produced before for the same column and new name, including quote escaping. Decide should still return true only when the dialog returns OK, and the dialog should still be disposed.